The partner and formation panel no longer builds. The hub, the sound manager and the main UI manager now expose their shared instances and fields under different names. The formation description, partner info and drag-partner types have renamed fields too. Other panels, such as level select and skills, are already being moved onto the new names. This panel still uses the old ones.

It should compile against the current classes and behave exactly as before: return navigation, the click lock, formation and partner details, activation, and the tutorial steps. The menu scene cannot run until every panel builds.

This panel reaches into three singletons everywhere: MainUI.ins, SoundManager.ins and UIMainManager.ins. Through them it checks and toggles the shared canClick lock, plays sounds, records curPanel and prePanel on return, and drives the guide character. The hub class is now written with a static Instance field. It has curPanel and panelForBack as its panel records, and no prePanel. The sibling panels already call MainUI.Instance, SoundManager._SoundManager and UIMainManager.Instance. Every .ins access here is therefore a compile error, and prePanel has to become panelForBack. Across the sibling panels, the back-panel slot is what the return path fills alongside curPanel, so the meaning carries over.

The data types this panel reads have also been renamed. UpdateFormatDesc reads FormationDesc's tFormat, nameFormat, moneyType, cost and isActived. Those become Content, Name, tMoneyType, Price and isActive. UpdatePartnerInfo reads PartnerInfor's isActived, namePartner, descs, moneyType and price. Those become isUnlock, partnerName, talkContext, buyType and partnerCost. The per-seat highlight reads DragPartner.isActived, which now appears as isUseableCheck.

That last name is unclear on its face. Before relying on it, I want to confirm that it really means "this seat's partner is active" and is not some separate usability test. Otherwise the bonus lines would light up under the wrong condition. The same goes for PartnerInfor.isUnlock. It decides whether buttonChange is hidden, so it must be true exactly when the old isActived was.

I am doing a straight rename rather than adding compatibility properties like ins on the singletons. The hub and the sibling panels have already settled on the new names. Keeping aliases would leave two spellings of the same shared state, and the shared lock is exactly where mixed spellings cause confusion. I am also not restructuring the logic. The control flow, the hard-coded loop of five formations and four partners, the colour values and the 0.1 second waits all stay untouched, so the behaviour is unchanged.

There are a few edge cases. The comparisons of tMoneyType and buyType with 0 need checking against whatever types those fields now have. If they are the MoneyType enum, a literal 0 still compiles, but I should check that Gold is still the zero member so the sprite choice holds. Price must still be a string, because it goes straight into goldFormat.text without conversion. partnerCost gets ToString, so any type works there. talkContext must still hold at least three entries. A doc comment here still mentions MainUI.ins.Activate*. It is harmless to the build but worth updating so the text matches the code.

A test should pin down the following. The file compiles with no remaining .ins references. Returning from the panel activates ui_PlayerSelect, sets curPanel and panelForBack to it, and restores canClick. After activating an unlocked formation, each bonus line turns cyan only for seats whose partner is active and grey otherwise. A locked formation shows the unlock button with the right currency sprite and price. The partner view hides the change button for an unlocked partner and shows the name, the three description lines and the cost. The tutorial path from OnEnable through GuidePartnerActive to the final ReturnBack still finishes the guide step.